When the player is in aim mode and not holding a picked-up object, the camera barely eases toward its aiming distance. It gets pulled both in and out during the same fixed step. Aiming should reliably bring the camera in to the close aim distance.

Right now, in aim mode, the first block eases `_distance` toward `_minDistance` by `(_minDistance - _distance) * Time.fixedDeltaTime`. With distance 1 and a step of 0.02 that gives 0.992, as the comment notes. Further down in the same fixed step there is a second branch. If the pickup is holding something, it eases toward `holdDist`, which comes from the rigidbody's mass. Otherwise it falls into a plain `else` that eases toward `_maxDistance`. So while aiming with empty hands, the camera is pulled in and then pushed back out in the same step, and the aim zoom mostly cancels.

The smallest fix is to guard that fallback `else` with `!TargetImage.IsAimModeOn`, so the pull toward `_maxDistance` only happens when not aiming. The held-object branch stays as it is. That means aiming while carrying something still adds the mass-based ease on top of the aim ease. I leave that alone here; it probably deserves its own look. The comment about a second pull in the same step is no longer true, so I trim it. A test should check that over many fixed steps in aim mode with nothing held, `_distance` converges on `_minDistance`.